The hero job tests have no coverage for crafting equipment from a hero's equipment slot. A slot whose item is missing from the bag but can be made should offer "obtain". The craft window should list the materials. Crafting should use them up and then offer "equip", which inlays the new piece. This flow needs a regression test so it cannot silently break.

The existing tests in HeroJobTests drive the UI through Play with click, wait and show commands. They seed a user's bag with Seed and then check both the captured screens and the persisted state through State(user). The equip and unequip paths are covered, with FindHero, Equips and ItemCount assertions. The craft path from an empty slot is not. I want a J18 case that seeds 铁块 and 木柄, summons the hero, and opens Equip1 on HeroMainWnd. It then clicks Chip/ObtainBtn, then ComplexBtn inside the nested ComplexWnd/ComplexMidWnd, and finally Chip/EquipBtn.

I take screenshots at two moments rather than only checking the end state. That way the test pins the material label going from "3/3" to "0/3", the "拥有 [00ffff]1[-] 件" count, and the EquipBtn appearing after crafting. After that, State should show no 铁块 left and 铁剑 in Equips[1]. I am inferring that the seed tuples mean item, something, count, so the exact "3/3" label still needs checking against what the 铁剑 recipe asks for. Since no other code changes, this test relies on the current window paths and label texts. If any of those differ, the test should point to that mismatch rather than be loosened.